Three problems show up in the ball's crash and analytics handling. With the no-die setting on, hitting an obstacle still switches the ball's colliders off, even though no revive or replay follows to switch them back on. The ball should keep colliding normally in that mode. Ending the tutorial without a single retry divides by zero when the average score is logged; it should log 0. A run that collects diamonds but scores nothing still logs a diamonds-per-obstacle ratio over a zero score; it should skip that event.

In the obstacle trigger handler, once the ball hits something tagged "Obstacles" and dontDie is false, it hides the obstacle. It then disables ballBoxCollider and ballSphereCollider before it checks MainGameManager's isNoDie. The comment says OnCompleteReplay or a revive turns the colliders back on. Both belong to the death path, though, and in no-die mode that path never runs. So after the first hit the ball probably goes through every later obstacle, diamond and trigger. I will move the two disable calls inside the !isNoDie branch with their comment. Hiding the obstacle still happens in both modes, so the ball keeps running through obstacles when death is switched off.

The tutorial analytics compute avg as totalScoreTutorial divided by retryCountTutorial. The existing comment already admits this divides by zero when nobody retried. I will guard it with retryCountTutorial > 0 and log 0 otherwise. A zero-retry average has no real meaning, and 0 keeps the event's shape the same. The DiamondPersObs block says it guards the ratio, but its condition is score > 0 || diamondCount > 0. That lets a run with diamonds and a score of zero through to diamondCount / score. The guard only needs score > 0. Dropping the diamond clause does lose the event for runs with no score, but that ratio has no meaningful value anyway.

Tests should pin three things. First, with isNoDie on, an obstacle hit leaves both colliders enabled and a second obstacle still registers. Second, finishing the tutorial with zero retries logs Tutorial_avgscore as 0 without throwing. Third, a run ending with diamonds and score 0 logs no DiamondPersObs, while a run with a positive score still does.